Special missions pay out the wrong way at the end. When a player clears a special mission for the first time at a difficulty, the reward should be the full first-clear amount from that mission's data, soft and hard currency alike. When they replay the same special mission at the same difficulty, it should pay as a replay, the same as replays of regular missions. Right now the payout on the end screen does not reliably tell a special mission's first clear from a repeat. Players either miss their first-clear reward or farm it. Please fix it and cover it with a test.

The end-of-mission payout asks `LevelManager.DidJustComplete()` whether this run was a first clear. Today that method only knows about regular missions. It compares `LoadInScenes.Instance.CurrentMission` against `lastNewCompletedLevel`, and after that comes further fallback logic. A special mission never goes through that bookkeeping, so its answer comes from whatever regular-mission state happens to be left over. That is probably why a special mission's first clear and its replay get the same treatment.

The fix I want is a branch at the top of `DidJustComplete`. When `LoadInScenes.Instance.isSpecialMission` is set, the answer is simply whether `CurrentSpecialMission` equals `lastSpecialMissionCompleted`, and the method returns before the regular-mission checks run. I could fold special missions into `lastNewCompletedLevel`, but the two are indexed separately, so a special mission number could collide with a regular mission number. A separate comparison keeps them apart. I still need to confirm that `lastSpecialMissionCompleted` is set only on a genuine first clear at the current difficulty, and not again on a replay. Otherwise the branch would pay in full every time. The doc comment also needs updating so it mentions special missions.

The regression test plays the same special mission twice. It opens the menu, then selects special mission 2 on difficulty 0 and starts it with `StartScenesSpecial`. The test builds a `SpecialMission` whose data gives an easy reward of 700 soft and 7 hard. It also builds a `Health` target placed under an "Easy" child and one objective requiring one destroyed target. The `Data` and `Objectives` fields are private, so the test sets them through reflection. Next it kills the target and finishes the complete animation, then runs the clock for 8 seconds. It records the soft and hard currency gained, then goes back to the menu. The test expects (700, 7) on the first run and (350, 0) on the second. That pins down both sides: the full first-clear payout, and a replay that pays the replay amount rather than nothing or the full amount again.

The existing `FinishScene` helper always registers regular mission data. That data would give the end screen a second reward source and blur which path is being checked. So I am adding a `special` flag that returns right after the scene is built and skips the registration. Calls without the flag keep registering the data exactly as they do now.